After I pick up a shape's fill texture in the graphics properties dialog, the texture swatch and the default fill texture break once that shape goes away through clear, undo or opening a file. Both should keep working even after the source item is disposed.

When a shape has a FillImage, this code puts that same Image instance into shapeTextureC.BackgroundImage and into frmMain.shapeFillTexture. That gives three owners of one object: the item, the swatch and the default. When the item is disposed by clear, undo or open, the shared bitmap is probably disposed with it. The swatch then tries to paint a dead image, and new shapes that take the default texture get an unusable one. The existing comment already says this sharing happens.

The fix is to give the swatch and the default their own copies by calling FillImage.Clone() twice, one per holder, so neither depends on the other or on the item. The Nothing branch stays as it is. I still need to check whether other places hand out or dispose shapeFillTexture, and whether replacing the old swatch image should dispose it. A test should copy a texture, dispose the source item, and then check that the swatch repaints and a new shape can use the default texture.